Clicking a column header in the loggers grid does nothing today, so a user with many loggers cannot order them by name, alias or reading. Clicking a header should sort the rows ascending, and a second click should sort them descending. The selected logger should stay selected, and the search box should still hide the rows that do not match.

Right now the grid binds to a plain BindingList<LoggerRow>. That class reports no sorting support, so a header click has nothing to act on. The grid's row indexes also matter elsewhere: lookups like Logger(grid, index) assume that rows[i] is grid row i. That is why I want to sort the list itself in place and not a separate view or copy. I'll subclass BindingList so it advertises sorting and reorders Items by the property descriptor, reversing the order for descending. I won't raise a Reset, because Mono's grid fails on a Reset while a row is selected. Each slot gets its own ItemChanged notification instead. I still need to check how the selection and the search filter re-apply after those notifications.

The existing test Click helper only hits column 1 of a data row. It needs a column parameter and has to accept row -1 to reach the header. It should also fire OnMouseClick, which the header sort probably listens for. The test should select a row, click the third column's header twice, and check the ascending and then descending order of that column. It should confirm that the selected logger ID is the same afterwards. It should then type a search and check that only the matching row stays visible, which shows that filtering still maps to the right rows after the sort.